The settings form has a helper named `bt2` that decides whether the function "add/modify" button (`buttonFuncNew`) is enabled. The name says nothing about what it does, so anyone reading the text-changed handlers, the clear handler or the edit-mode setup has to jump to it to understand why the button turns on or off. Give this helper a name that states its job of checking the new-function inputs. Keep behaviour exactly the same, and keep the surrounding comments accurate.

Today `bt2` enables `buttonFuncNew` in add mode only when `textBoxFuncNewBody` has text and both `label10` and `label11` show "√". The summary above it adds that in edit mode, when the button text is 修改, it is always enabled. It is called from several places: the name-box and logo-box TextChanged handlers, both when the box is emptied and after the duplicate check; `textBoxFuncNewBody_TextChanged`; and the edit-mode setup, which sets the text to 修改, switches `tabControl2` to index 1 and then calls it. The only problem is the name, which is opaque.

I am renaming it to `checkfuncnew`. That keeps the file's lowercase, concatenated style and ties the name to the `FuncNew` controls it governs. I am not touching the body or the summary, which already describe the behaviour correctly. Two comments name the helper directly. One is in the edit-mode block: 修改 text puts the button in edit mode and the helper then enables it. The other is in `buttonFuncClear_Click`: add mode is set first so that the helper disables the button as each box empties. Both need the new name. The second one is long, so I will wrap it.

Because the helper is a private, parameterless instance method, every caller should be in this file. Still, I will search the project for `bt2` to confirm nothing else, such as a designer-wired handler, refers to it. Call order matters in the clear handler, since the text must become 添加 before the boxes empty. Nothing about that order changes. A quick check should show that the button stays disabled after clearing, enables once the name, logo and body are all valid, and enables immediately when an existing function is opened for editing.